The firing code in the Weapon class is hard to read and risky to change. Locals are called num through num9, vector2, gameObject2, keyValuePair2, array and list, so it is hard to tell a target's collider border from the shooter's, or absorbed damage from the beam length. A magic 57.29578 sits where a degree conversion is meant. I want the firing, hit-scan, chained-beam and damage-bonus code to read clearly, with names that say what each value is. Game behaviour must stay exactly the same: damage, falloff, pierce, beam drawing and target order.

The Weapon class handles several firing paths. It borrows fire effects named after each entry in the comma list. For AnimType 7 and 8 it hits every live zombie in currBreakZombie. It spawns pooled bullets with random spread. For hit-scan it collects targets in front of the shooter into a SortedList keyed by forward distance plus y*0.001, then walks them applying falloff and pierce. It draws either chained beam segments or one straight beam. DamageCorrection gives hero 3 a bonus when its life fraction drops below a threshold. The logic is fine. The trouble is that nearly every local is a placeholder name, so reading the pierce loop means keeping track of what num7, num8 and num9 are.

I will rename by meaning. In the reach check, num to num6 become targetBorderX, targetBorderY, shooterBorderX, shooterBorderY, reachX and reachY, and vector2 becomes offset. In the pierce loop, num7 is the damage taken away by earlier targets, so absorbedDamage. num8 is how far the straight beam reaches, so beamLength. num9 is damage. Loop variables become target. Pooled line objects become beam, the direction vector becomes segment, and the angle becomes angle. The bullet transform and component become bulletTransform and bullet, and the collected lists become targets. The index loop over firesName becomes a foreach. Over an array this visits the same elements in the same order.

The literal 57.29578f becomes Mathf.Rad2Deg. That constant is the same degrees-per-radian value, so beam rotation does not change, and the comment explaining the literal can shrink to just the 4.3 stretch note. In DamageCorrection I will drop the local copy of this.hero and read the field directly. Nothing in that method assigns the field, so the four reads see the same object. I will also drop the (float) cast before Util.GetLevel. Dividing by 200f already gives float division, so the threshold value is unchanged. I am not folding the two duplicated chained-beam blocks into a helper. That would be a structural change mixed into a rename, and it is easier to review on its own later.

The main edge case is C# scoping. Several names are reused now: position, targets, target and beam appear in the case 7/8 block, the hit-scan block and the straight-beam block. Reuse is legal only where the scopes are siblings. If an outer scope of the method declares the same name, the compiler rejects it. I need to check that no enclosing scope already declares position, targets or beam. The existing position2 suffix hints that the compiler may once have had to avoid a clash. I also have to keep every expression identical apart from names. That includes the strict offset.x < 0f front check, the ContainsKey test that drops equal keys, the damage < 1f break, and beamLength starting at RangeX.

Other weapon scripts carry the same placeholder naming. The dagger's hit-effect block and the collider script's component variable should get matching names, and the collider's raw weapon-type number should be replaced by a named value, so the weapon code reads the same throughout. Whatever those files call into must still compile after the renames.

Since behaviour must not move, a test should pin down outputs rather than names. For a fixed set of targets it should check the order of hits and the damage each takes, for example 100 damage with Attenuation 0.5, key 2 and RangeX 4 giving 75. It should check that pierce reduces the damage to later targets, and that the loop stops at the first target below 1 damage. It should also cover the straight beam's x scale with and without a hit, the chained beam's angles, and the hero 3 bonus just below and just above the life threshold.